When the language changes in the options menu, the tab button labels do not update correctly. Retranslating tries to translate the text already on screen, which is the translated text from the previous language, not the original key, so labels end up stuck in the first language or wrong. Tabs should always show the translation of their original label for the current language, however many times the language is switched.

In Awake, each tab button's Text starts out holding the label key. The code translates that with T._ and writes the result back, so the key is gone. Retranslate then walks the UIRefHelper components again and runs T._ over whatever text is currently displayed. After the first switch, that input is a translated string rather than a key. The lookup probably either misses and returns the input unchanged or picks the wrong entry, so the labels don't follow the new language. Retranslate also calls GetComponentsInChildren<UIRefHelper>() a second time. That call skips inactive objects by default, so it could return a different set or order than the helpers cached in Awake.

My fix is to record each button's original text in a labelKeys array, indexed in parallel with helpers, at the moment Awake translates it. Retranslate will reuse the cached helpers array so the indices line up, and it will translate labelKeys[i]. I'm choosing this over reverse-looking-up the displayed text, because a translated string can't be mapped back to its key reliably. I'll also pass true to GetComponentInChildren<Text> in Retranslate so labels on inactive children still get refreshed. A test should switch the language several times, including back to the first one, and check that every tab label equals T._ of its original key each time.